Test helpers are duplicated. Several test classes each define their own private helper for reading a UI Text by name, and these copies behave slightly differently. The reflection helpers that set and read fields also repeat the same lookup loop. Consolidate these so every test uses one consistent behaviour.

In this file, Set and Get<T> each walk the type chain from target.GetType() up through BaseType. They call GetField with Fields | DeclaredOnly at each level and throw MissingFieldException when nothing matches. The loop is identical in both, and only the last step differs. I'll move the walk into one private Field lookup that returns the FieldInfo, and make Set and Get one-liners over it. The missing-field exception and the private-field reach stay as they are. Walking each base with DeclaredOnly is still needed, because private fields of a base type aren't returned when GetField is called on the derived type.

The same cleanup applies to the tests' Text helpers. One test class uses GameObject.Find, one uses First, and one uses FirstOrDefault with a null result. I'll keep a single shared Game.Text that returns null when no Text has that name, and update every caller. Existing assertions should keep passing unchanged.